The game tests break when a joystick is plugged in and touch control is turned off, because the game no longer treats the pad as active. The tests need to put the game into gamepad mode themselves. The startup-flow test should also confirm that the quit dialog stays hidden while the control-selection dialog is open.

In the gamepad tests, the setup plugs in "Pad" and sets the "touchControl" pref to 0, then steps the host. After that, one test checks that "ZoomBtn" is inactive and another drives "3rd axis" to turn the player. The game probably now reads a separate "GamePadActive" pref to decide whether gamepad UI and input apply, so plugging in a joystick is no longer enough. I'll set that pref to 1 next to the touchControl line in both tests, before the first Step, so the next frame sees it. That is simpler than simulating whatever in-game action would normally set the pref.

Elsewhere, the click helper now calls Host.Step after invoking a button. The menu scene now puts the MenuController on the "Canvas_Menu" object itself. Together these could change which dialogs show up at startup. In the loading test, after the two-second wait, I'll assert that "QuitDialog" is inactive while "SelectControlDialog" is active. That catches a stray back or escape handling opening the quit dialog over the control selection.